Global controller triggers and parameters such as GLB_FastUpdateCycleActive, GLB_FastUpdateCycleTimeout, GLB_CMD_UpdateSchedule and GLB_CMD_ExecuteFunctions are addressed with a bare literal 1 across the object model. The intent of that number is unclear and could drift. The global component id should be named once and used everywhere.

In the pump manual-mode fill, the fast update timeout parameter and the GLB_FastUpdateCycleActive trigger go to component 1 when ManualModeState is not Off. When the mode is Off and dontDeactivateFastUpdate is false, the deactivation trigger also goes to component 1. The per-pump values, CAN_PumpSpeedRef_ManualValue and CAN_PumpSpeedRef_ManualCtrl, use ComponentId. The 1 means "the global component", not "this object's id". A reader has to work that out, and a stray literal could be mistyped as another id. I'll replace it with DEFAULT_COMPONENTID, which I expect to be defined on ObjectBase so subclasses can use it unqualified. Static helpers elsewhere, such as SetCommissioningTrigger, will use ObjectBase.DEFAULT_COMPONENTID.

The constant must stay equal to 1. The controller expects the global triggers there, so any other value would silently misroute them. The same substitution applies to every GLB_ call in the other object classes, so that no literal 1 is left behind. Tests should check that the fast update, execute-functions and schedule triggers are still addressed to component 1. They should also check that per-component triggers still use ComponentId.